The D005 code-notice tests build their SQL by gluing test values into the statement text. The seeding helper does it for every column of the D005_CODE insert, and the lookup of the saved POPUP_NOTICE does it for its title. The tests also open the screen and press its buttons through form-specific helpers, and the test has to collect and check the opening message boxes on its own. I want these tests to follow the shared conventions now used across the suite: seed and query with bound values, open screens and press buttons through the common helpers, and keep the same assertions.

Today the `Code` helper writes a D005_CODE row by joining p2d, io, onOff and type straight into the INSERT text. The constants 'ERP', 'P1' and 'Memo' are typed inside the quotes, and so are the derived "C-" and "Name " values. The save test reads the stored notice back with its title inlined as 'D5B notice'. The first test opens the form with `Fh.Open<D005>(452, out var opening)` and then asserts that `opening` is empty. The second test throws the opening boxes away. It presses SAVE through `Fh.Press`. Other test files are being moved to `Ui.Query` with @p0… placeholders plus trailing arguments, to `Screens.Open<T>(menu)`, and to `Ui.Press`. This file should look the same.

For the insert I bind all nine columns as @p0 through @p8, so the VALUES list only holds placeholders. I compute "C-" + p2d and "Name " + p2d in C# and pass them as arguments. ERP, P1 and Memo are passed as arguments too, not left inline. That keeps the statement text fixed whatever the test data is. The notice lookup binds the title as @p0. I keep the rest of that chain as it is: `.Rows.Cast<DataRow>().Single()` and the ItemArray comparison against "SI079" and "<b>body</b>".

For opening I switch to `Screens.Open<D005>(452)`. This drops the explicit `Assert.Empty(opening)` check. I'm assuming `Screens.Open` itself fails when the screen raises unexpected boxes on open. I should confirm that in the support code before I lose that check. Otherwise the first test gets weaker. For SAVE, `Ui.Press(popup, "SAVE", Ui.Yes)` should return the same box texts as `Fh.Press` did, because the assertion still expects exactly "확인: 저장하시겠습니까?". `Fh.Enter` and the popup capture stay as they are, since nothing common replaces them yet.

No behaviour in D005 changes, so the tests must pin down the same things as before. Choosing type D5A with direction index 1 must list only the matching codes. Double-clicking a code must open a box whose text starts with "팝업 공지사항". Saving must store exactly one POPUP_NOTICE row whose target is SI079 and whose content is the HTML body. If binding changes how a value is typed, for example the fixed-length PLANT or ON_OFF columns, the filtering test will catch it.